In IsCheckedNode, the local names are confusing. One local variable has the same name as the type-like identifier CustomerTree. The names strNum and strNums differ by a single letter and say nothing about holding category numbers (分类编号). The locals should be renamed so the method is easier to read and maintain, with no change in behaviour.

IsCheckedNode splits the comma-separated CustomerTreeNums string. For each entry it casts the node's Tag to o_CustomerTree, skips the entry if the Tag is null, and returns true when the entry equals the object's 分类编号. The logic is fine; only the names hurt. A local called CustomerTree reads like a type or member rather than an instance, and strNum versus strNums is an easy swap to miss.

I plan to rename the object to oCustomerTree and the array to arr_分类编号. The per-iteration string becomes str_分类编号, which matches the property it is compared against. I will keep the body as it is, including the redundant "== true" and the cast inside the loop, so that renaming is the only change. The variables are method-local, so nothing outside the method needs to change. No new test is needed, though any existing behaviour around checked nodes should still pass.